Reading a Rensaza document from a stream that returns only a few bytes per call fails or gives a corrupt document. Compressed and network streams behave this way, so it works for a file or memory stream and breaks elsewhere. A trickling stream should give the same complete document as any other stream. Separately, writing a document that has models and contract marks but no contract mark items reports success, yet progress never reaches 1. It should reach 1 so callers waiting on progress can finish.

The reader calls Stream.Read for the header, its extra bytes, the rest of the document component, the component map length and the component map body. It then treats each buffer as full. The file-type check does the same. The lazy component loader in the document also does a single Read into a rented buffer. Stream.Read may return fewer bytes than asked for, so a stream that hands out a few bytes at a time leaves the buffers partly empty and the transcoders decode garbage. The loader also adds the buffer to _ComponentsData before filling it, so another thread can pick up an unfilled buffer. I'll switch these reads to ReadExactly. The file-type probe should use ReadAtLeast without throwing at end of stream, because a short file should just fail the comparison rather than throw. In the loader I'll cache with GetOrAdd only after the fill, and return the rented buffer to the pool if another thread won. I prefer this to wrapping the source in a buffering stream, because the fix sits at each read site and the exact-length contract becomes explicit.

On the write side, when there are components but ContractMarkItems is empty, the items' share of progress is never credited. Only the no-components branch credits its 0.8. I'll credit 0.4 when the item list is empty. While there, the write failure paths should enqueue their IOException into _Exceptions as well as report it through progress.

For tests, I'll use a MemoryStream subclass that caps both Read overloads at 7 bytes. A round-tripped document should read back with Success and the right item names, a property value and vertex positions, which covers the lazily loaded geometry too. A document with a model and a contract mark but no items should write with Success and progress equal to 1.